The print layout code and the files around it still import and declare the DevExpress.DalratraPrinting and DevExpress.SyvoRia namespaces. Everywhere else, the printing and spreadsheet types are referenced as DevExpress.XtraPrinting and DevExpress.XtraSpreadsheet. Until every file uses those names consistently, it will not resolve or compile.

This file holds HeaderSizeCalculator. It imports DevExpress.DalratraPrinting, DevExpress.SyvoRia.Commands and DevExpress.SyvoRia.Model, and it declares its types in DevExpress.SyvoRia.PrintLayoutEngine. The sibling PrintLayoutEngine files are moving to XtraPrinting and XtraSpreadsheet. So do the API wrappers, such as NativeChartSheetPrintOptions, and the header/footer commands. If this file keeps the old names, its namespace splits away from PageSetGridBuilder and the other engine types, and the old usings probably stop resolving.

The fix is a plain rename of the usings and the namespace. The logic of the class stays as it is. I could add aliases, but that would leave two names for the same thing, so I'm not doing it. The other renames this touches need a check too: fully qualified references like DevExpress.SyvoRia.Model.ChartsheetPrintSetup, the string-id enum becoming XtraSpreadsheetStringId, and the usings inside the DXPORTABLE conditional blocks. A build with and without DXPORTABLE should then compile cleanly. Any existing HeaderSizeCalculator tests should still pass without changes.